The e-way bill fetch batch has three problems. If any invoice row has an empty or null distance, the whole run stops and the logs gathered so far are never saved. If the token lookup fails with an exception, the exception text is handed back and used as if it were a token, so the next requests go out with it. Error log entries from this fetch are labelled "PRINT", which makes them hard to tell apart from print errors. The batch should keep going past blank distances, treat a failed token lookup as a failure, and label its errors as coming from the fetch.

Right now the loop sets objftr.Distance with int.Parse on the AD_Distance column. A null value becomes an empty string through ToString, so int.Parse throws. The catch around the batch then ends the run, and the ErrorList entries collected up to that point are never saved. A missing distance is ordinary data and should not stop other invoices. I'll use int.TryParse and fall back to 0. Any other text that doesn't parse, such as a decimal, will also become 0. That seems acceptable here, but it means those rows will quietly get a distance of 0.

Get_Token's catch returns ex.Message. The caller only looks for "N" (validation refused) and "0" (credentials rejected). An exception message matches neither, so it is kept as Token and sent with the following requests. I could add a separate code for this case, but the caller already treats "0" as a failed token, so returning "0" from the catch puts lookup failures on that same path with no change to the caller. I still need to check that the caller's "0" branch handles a lookup failure sensibly, for example that it logs and doesn't keep retrying. The summary comment on Get_Token and the comment at the call site both describe the old behaviour and need to say that "0" now also means the lookup failed.

The error record built for a failed fetch sets type__e_type to "PRINT", which looks copied from the print path. I'll change it to "GetEwayBill" so these entries can be filtered properly. Anything that reads this log by type may need a look.

Tests should cover three things. A row with an empty or null AD_Distance should be processed with Distance 0 and the batch should continue. Get_Token should return "0", not the exception text, when its body throws. Errors logged from this fetch should have type "GetEwayBill".